In the word-by-word guide section, a saved "show all words" setting is lost. It disappears on reload from saved settings and also when the section is copied. This happens whenever the lemma occurrence threshold differs from the default. Users expect their view settings to come back exactly as they left them.

Today both the settings loader and OnCopy assign ShowAllWords first and LemmaOccurrenceCountThreshold after it, through the real setters. The threshold setter clears ShowAllWords whenever its value changes. A fresh WordByWordSection starts with the constructor defaults, so any saved threshold other than the default wipes out the ShowAllWords value that was just restored. The loader's comment already admits that a saved "show all" can be lost here. The fix is to set the threshold before ShowAllWords in both places. I'd rather not change the setter itself, because clearing ShowAllWords on a threshold change is probably deliberate when the user does it interactively. I'll also update the comments on OnCopy and the loader to explain why the order matters. A threshold of 0 or less is ignored, so it never triggers the clear.

The test sets the threshold to 10, which should differ from the default, and sets ShowAllWords to true. It then checks two things. First, Copy keeps ShowAllWords. Second, a new WordByWordSection loaded from the InternalStorage save restores both ShowAllWords as true and the threshold as 10. The existing path that loads the copied section then carries on with the rest of the test.